The storage server code is full of redundant casts, such as `(int)SSGlobals.Settings.MirrorPort` passed to `GetProxy` and proxies cast to `ICommonServerService`. They add noise and hide the real types. Remove the casts the compiler doesn't need, with no change in behavior.

In this file the admin-password change warns that the MirrorServer password will also change. It then opens an `ICommonServerService` proxy through `SPProxyFactory.Instance.GetProxy`, passing `(int)SSGlobals.Settings.MirrorPort`. The cast is probably a no-op, and the same call elsewhere carries it too. The broader cleanup does the same kind of thing in other places: dropping `(CommonSettings)` casts on `SSGlobals.Settings`, `((Base)send).Execute()`, and the `ICommonServerService` casts on mirror proxies. That suggests the settings and proxy types already expose those members directly. Here the fix is just to pass `SSGlobals.Settings.MirrorPort` as is.

Before removing it I still need to confirm that `MirrorPort` is really an `int`. If it were a wider type or a nullable, dropping the cast would either fail to compile or quietly pick a different `GetProxy` overload, so I'll check which overload resolves. Nothing else in this method changes. A test would confirm that changing the admin password still calls `ChangeAdminPassword` on the mirror proxy and that the proxy is built with the configured mirror IP and port.